Two spots in the toy mechanics code use names that mislead readers. In the ghost parts loader, the path to the second catalogue, haunted-mechanisms.json, is held in a variable called `context`. In `PhantomVapour`, the first coordinate of each puff is called `y` and the second `x`, which is the reverse of the usual order. I want names that say what each value is, and nothing the code does should change.

Right now the ghost parts loader builds the path to haunted-mechanisms.json beside the main file and stores it in `context`. It then reads that file only if it exists, parses it with `inFrame: true`, and keeps only the parts whose Dock is "dock-halloween-battle". The name `context` says none of that, so I'll call it `hauntedPath`. The existence check, the filter and the order are left as they are: base parts first, then the framed ones. In `PhantomVapour`, the value built from 386 + index * 10 - age * 12 is placed first in every returned pair, yet it is named `y`. The value built from 217, plus 12 for odd indices, plus age * 19, goes second and is named `x`.

I could fix the mismatch by swapping the tuple order so it fits the current names. That would change what callers receive, though, so I'll rename the locals and leave the values where they are. Both edits are local renames, and the other renames in this same cleanup sweep are likewise meant to change no behaviour. A test should lock in the outputs. For age 0 and index 1, `PhantomVapour` should give (396, 229), (384, 242), (404, 257) and (391, 269). The loader should still mark haunted parts InFrame, drop those for other docks, and return an empty array when the ghost parts path is null.